The client only ever talks to its two built-in server endpoints, so there is no way to point it at a local or staging server without rebuilding. Setting DRANELOR_API_URL should make it use that server instead. Separately, server paths that start with a slash sometimes resolve to local file locations rather than server URLs, which breaks downloads and links.

Right now `Endpoints` is a fixed static array of two URIs, and the connection logic probably walks through them to pick `_baseUri`. I want an environment override. When `DRANELOR_API_URL` is set and non-empty, the array should hold just that one URI, so nothing falls back to the production hosts behind the developer's back. An empty value should count as unset. A malformed value will throw during static initialization. That is loud, but for a developer-only knob I think it is acceptable. I still need to check whether the rest of the code expects a trailing slash on the base, because `Resolve` combines relative paths against it.

The `Resolve` problem is subtle. `Uri.TryCreate` with `UriKind.Absolute` accepts something like "/api/file" on non-Windows runtimes and treats it as a `file://` URI, so server-relative paths never get combined with `BaseUri`. Rejecting `IsFile` results sends those paths down the relative branch, while real http(s) absolute URLs still pass through untouched. Tests should cover a slash-prefixed path, a bare relative path, and a full https URL, plus the env override with a set value and with an empty one.